In the Caro board code, the helper that turns a board button into its (column, row) coordinate is named and commented as if it finds the winning button. It is actually used everywhere a button's position is needed: recording a move in the play timeline, raising the player-click event, and each of the four win-direction checks. The misleading name makes the move-handling and win-check code hard to read and maintain. It should be renamed and documented for what it really does, with no change in behaviour.

The private helper `diemwin(Button nut)` reads the row from the button's `Tag` and finds the column with `matrix[row].IndexOf(nut)`. It then returns a `Point` with the column as X and the row as Y. The win checks use it that way: `point.X` is bounded by `ovuong.dorong` and `point.Y` walks rows. Nothing in it relates to winning. Its comment, "tìm nút win", says it finds the winning button, and its name says the same. Yet the click handler calls it for every move, both to push a `thongtin` onto `playtimeline` and to build the `ButtonClick` args for `playernhan`. So a reader of those call sites could think a win lookup happens on every click.

I'm renaming it to `diemnut`, "the button's point", and changing the comment to say it returns the (column, row) coordinate. I'm not adding a separate wrapper or splitting it into row and column getters. The single `Point` return is already what every caller consumes. A second name would just leave two ways to do the same thing.

Because the method is private, the call sites to update are probably all in this class. They are the two in the click handler and one at the top of each of `ketthuchangngang`, `ketthuchangdoc`, `ketthuccheo` and `ketthuccheo2`. It is still worth searching the project for any leftover `diemwin` reference before building. Behaviour should be identical, so no new test is needed beyond a build. If tests exist, they should confirm that the coordinates recorded in the timeline and the event args still match the clicked cell, and that win detection in all four directions still fires.